After a session expires and the user logs in again without the scene reloading, the lecture list never refreshes. The earlier expiry leaves polling idle, so the new session shows stale data. The same stuck state can also linger after a failed fetch. A fresh login should bring back normal polling, with no leftover state from the previous session and no duplicate polling running in parallel.

Right now GetUserData just starts PollForUpdates. When the 401 count passes MAX_401_RETRIES, the loop breaks and ShowPopupAndRedirect sets isRequestRunning to true with no matching reset. One comment says outright that polling stays idle until the scene reloads. This object is a singleton that survives scene loads, so a re-login calls GetUserData on the same instance. The new loop then sees isRequestRunning still true and never fetches. A further problem: if GetUserData runs while an older loop is still alive, two loops poll side by side. Also, _consecutive401Count and previousHash carry over, so the new session could hit the retry limit early or skip a first update because its hash matches.

I'll keep a handle to the poll coroutine and have GetUserData stop any earlier loop before starting a new one. It will also clear isRequestRunning, _consecutive401Count and previousHash. I prefer this to resetting the flag inside ShowPopupAndRedirect, because the flag is what keeps polling paused while the popup shows. The login is the right moment to resume. I'll update both comments to say "until the next login". Connection.isLogout is set in the popup path too. Whether the login flow clears it still needs a look. A test should check that after the 401 limit, calling GetUserData again gives exactly one active loop that fetches and treats the first response as new.